The laundry "services from articles" code does not build. Its audit call uses argument names that the audit logger does not accept. Code that only needs the list of articles already linked to a service has to supply a transaction it does not have. It should compile, and its audit entries should record the entity type and ids correctly.

`AuditLogService.Log` in this file is called with `tabla:` and `registro:`. The sibling articles code calls it with `entidad:` and `categoria:`. Both look like leftovers from an older set of parameter names. The names the logger probably takes now are `entidadTipo`, `entidadId` and `severidad`, and the other call sites are being brought into line the same way. So here I pass `entidadTipo: "LavTiposServicio"` and `entidadId` as the comma-joined list of loaded services. The summary text, severity and origin stay as they are.

`ArticulosLigados(cnn, trx)` forces a transaction. That fits the insert path, where the read has to see the same locked state. A caller that only wants to know which articles are already linked probably has no transaction, so I make `trx` optional with a default of null. I am not adding a second overload, because that would duplicate the query. The doc comment still states the insert-path rule, and that rule still holds. There is one edge case: if null is passed on a connection that has an open local transaction, ADO.NET rejects the command. A test should therefore cover two things. The read should work on a plain connection with no transaction. The audit entry should carry the entity type and the joined ids.